When a resource is enabled or disabled, the writable fast lookup can fall back to a read-only resource of the same type, for example picking the lowest-latency one even though it cannot take writes. Writable lookups should only ever pick writable resources. Also, anyone waiting on the affected gated resources should be woken only after the configuration lock is released, so woken code cannot deadlock or stall on that lock.

Today EnableResource toggles res.Enabled and calls RebuildFastResources(res) inside lock(this), then returns res. The rebuild copies originalResources into a new ArrayListDictionary and, when it has to pick a replacement, walks Resources.Values. It skips entries of another type or that are disabled, and otherwise picks by online state and latency. Nothing checks Resource.ReadOnly, so the same pass used for FastWritableResources can put a read-only resource in the writable table. I'll compute writableOnly once by ReferenceEquals(originalResources, FastWritableResources) and add that to the skip condition. This keeps a single selection routine instead of splitting a writable variant out of it.

For signalling, I'll have the rebuild hand back the gated resources that need waking. I'll declare res and the list before the lock, assign inside it, and call SignalResources after the lock is released, so waiters never run while we hold this. The rebuild's other callers need a look, since they must now signal what it returns. An unknown name still leaves res null, as the existing comment warns. Tests should show that disabling the only writable resource never promotes a read-only one into the writable table. They should also show a waiter is signalled once the lock is free.